The character info screen can crash when it is opened on another player whose data is incomplete. For a visitor, the avatar setup assumes the remote player info is present and that the first warrior card exists. The card lookups for warriors and mercenaries check only the index, not whether the entry is present. When the player info is missing, the warrior list is empty, or a card slot is null, the UI throws instead of rendering. It should degrade gracefully and keep whatever avatar it can, so that viewing a sparse or partially loaded profile does not break the screen.

When m_nPlayerId is not the local player, the avatar branch reads m_kPlayerInfo.m_kAvatarInfo without checking m_kPlayerInfo. If ValidSelfAvatar rejects that avatar, it builds a default from m_kWarriorCards[0].GetCsvId(). The existing comment says the list must not be empty, but nothing enforces that. So a null player info, an empty warrior list, or a null first card each throws. The card-id switch later in the file has the same weakness. Cases 0 and 1 check nIndex against Count, then call GetCsvId() on an element that may be null.

I'll make the visitor branch an else-if on m_kPlayerInfo != null. I'll add the default-avatar fallback only when the list has at least one entry and that entry is non-null. When the fallback can't be built, m_kAvatar keeps the remote avatar even if it is invalid. I could substitute some generic avatar instead, but there is no obvious card to pick, and whatever consumes m_kAvatar probably already copes with an invalid one. That still needs a look. With a null m_kPlayerInfo, m_kAvatar is simply not assigned in this branch. I'll rewrite the comment to match the new behaviour. In the switch, I'll add a null check for the element beside the bounds check, so nCardId keeps its prior value for a missing card.

The switch still dereferences m_kPlayerInfo directly. I should check whether that path can run with a null player info. Tests should open a visitor profile with null info, an empty warrior list, a null first card, and null entries in both card lists, and confirm that nothing throws and that valid data still produces the same avatar and card ids.